In the foundry production case, the per-unit coin price of the missing ore is wrong exactly when it matters. The price should be 6.3 when metal ore is the selected input and 17.5 when gold ore is selected. Today it only takes those values when the selected ore is already in stock, and otherwise falls back to 9, so players are charged the wrong amount for ore they lack. The price should always follow the selected ore. The jewellery case's gold and diamond sufficiency checks also need to read the flags from the foundry record.

In case 9, `_fact2` starts at 9 and is set to 6.3f or 17.5f only inside the `resDouble2 == true` branch. That branch is the one where the selected ore covers `resurseNeedOre`. When the ore is short, `_resLiteiniyY2` goes to 0 and `_fact2` stays at 9. A missing-ore price is only used when ore is missing, so the right price gets picked exactly when it is never charged. The 9 is really a placeholder, not a separate "out of stock" rate.

The fix is to set `_fact2` as soon as `Build_liteiniy.firstRes` decides which ore is selected, before the `resDouble2` check. Metal ore gets 6.3f and gold ore gets 17.5f, on both the sufficient and the short path. I could instead set it again in the else branches, but that would repeat each constant twice when the price depends only on `firstRes`. I'll update the comment above `_fact2` so it no longer claims the value is replaced only when the ore is in stock. The starting 9 then has no effect in this case.

In case 22, I'm changing the two checks from `systemBuild.build_uvelirnaya.resDouble1/2` to `systemBuild.build_liteiniy.resDouble1/2`. The subtractions still use the jewellery needs, `resurseNeedGold` and `resurseNeedDiam`. Before relying on this, I need to check where each record's `resDouble` flags are computed. If the foundry flags can be stale or describe coal and ore, the jewellery remainders could go negative. A test should cover case 9 with metal ore and with gold ore, each both stocked and short, and confirm `_fact2` is 6.3 or 17.5 in all four. It should also cover case 22 with gold and diamonds each above and below need.